Leaving a room, whether through the general menu's transition action or through the leave control, always returns the player to the previous zoom level without saying where they arrive. The exit should land them at a defined default room position, and every room should behave the same way.

Today this room handles the general-menu transition action and the leave key with GameUtil.Transition(GameState.zoom). The leave key is blocked with the "cannotLeaveDestructOn" message while GameState.destructionSystemOn is set; otherwise it calls the transition. The call carries only the zoom, so Transition has nothing that says which room or entry point to use. I plan to give Transition a second argument and pass GameConstants.ROOM_DEFAULT from both call sites. That keeps the choice explicit where the exit happens. The alternative, a hidden default inside Transition, would let each room quietly drift.

Other room classes contain the same two calls, so they need the identical update in the same step. Any other callers of Transition probably need the new argument too, and I'll check whether it can be optional. The destruction-system guard stays exactly as it is. A test should pin down two cases. First, both exit paths pass ROOM_DEFAULT. Second, with destructionSystemOn set, leaving still only shows the message and no transition happens.